Exchange mailbox stores, such as a delegate's mailbox opened next to the user's own, are currently judged by store type alone when the plugin decides how to treat them. The decision should also honour a boolean store-level MAPI property, so that each mailbox ends up in the right category in the Outlook source's configuration.

The test builds a mailbox with three extra stores: a public folder store, a PST on a file share, and a "Delegate" store of type olExchangeMailbox. It then checks what OutlookSource.Configuration makes of them. Today the delegate is probably classified purely from its olExchangeMailbox type. The planned logic also reads the boolean property proptag/0x6632000B on Exchange mailbox stores. The mock store object has to answer that lookup, so the fixture now carries the property on the Delegate store with the value false. That should keep the test's current expectation for the delegate. I still need to confirm in the classification code which branch false selects.

I read the property through the store's property accessor instead of adding a new type string to the mock, because real Outlook stores expose this as a MAPI property and not as a distinct store type. Edge cases: a store that lacks the property, or whose accessor throws, must fall back to the old type-based behaviour. The test should pin the delegate's category when the property is false. A companion case with true, or with the property missing, would be worth adding, along with mock support for "proptag/" names if the mock lacks it.